Several controller actions carry casts that do nothing. Anonymous response objects returned from the command lambdas are wrapped in `(object)`, and an arcseconds bound passed to `Math.Min` is cast to `long`. They add noise, make readers wonder whether a conversion matters, and trip the usual redundant-cast code-style hints. The task is to drop these casts across the controllers that have them. The JSON returned by GOTO, sync, polar alignment, tracking on/off and the settings endpoint must stay exactly the same, and the declination display clamp must behave exactly as before.

Today the GOTO, sync, polar-alignment and tracking enable/disable handlers each return an anonymous object from a lambda, written as `(object)new { ... }`. The settings handler in the other controller does the same on its success path, while its refusal path already returns a bare `new { success = false, error = ... }`. The coordinate formatter computes `displayArcseconds` as `Math.Min((long)maximumArcseconds, totalArcseconds)`. `totalArcseconds` is a long, so the call resolves to the long overload either way. `maximumArcseconds` is probably already a long or widens to one implicitly, so that cast changes nothing, and the 90°00'00" clamp keeps its meaning.

The lambda casts are the part I need to confirm before deleting them. They are only redundant if the helper that runs these lambdas takes a delegate whose return type is fixed to `object`, so each anonymous instance converts implicitly. If the helper were generic with `T` inferred from the lambda, the `(object)` on one branch could be what makes inference settle on `object`. The settings lambda mixes two different anonymous shapes, so without any cast inference would fail there. The fact that the bare failure return already compiles beside a cast success return points toward an object-typed parameter. I still check the helper's signature before relying on that. I remove the casts rather than, say, giving the anonymous types a named DTO, because the goal is less noise, not a new response model.

Nothing else needs to change if the build passes, since the serialized property names and values stay the same. A test should pin down the response shapes. For GOTO, `success` is true only when the reply is exactly "0", and the message text follows it. The polar-alignment response carries `response`, `normalized`, `message` and `error`. The tracking responses keep `status`. The settings success returns `message = "设置已生效"`. The formatter should still cap the printed value at the pole.